Card thumbnails and the designer canvas don't reliably show the card background from Settings. They bind to property names that don't line up with the front/back background settings, so a background the user chooses may not show. Previews and the designer should reflect the chosen front and back backgrounds.

Right now CardThumbnail builds a Border whose Background binds to Settings.Instance using "FrontBackground" or "BackBackground", picked by CardFace.IsFront. CardFaceDesigner binds its canvas background to "CardFrontColor" or "CardBackColor". These two sets of names don't agree, and probably neither matches the actual Settings properties. A binding to a missing path fails silently in the binding engine, so the background just stays empty. I'll point both bindings at "CardFrontBackground" and "CardBackBackground". That gives thumbnail and designer one consistent source. I still need to check that Settings exposes those names as Brush-typed properties that raise change notifications.

I'm also giving CardThumbnail a constructor that wires Loaded and Unloaded to OnControlLoaded and OnControlUnloaded. CardFaceDesigner and MainContent get explicit constructors that set up their controller and event subscriptions. A test should confirm that changing the front or back background in Settings updates both an existing thumbnail and the designer canvas for the matching face only.